The gatcha screen stores the skin won on an earlier pull in a private field named `previousSlyWonWin`. The name is garbled and hard to read, and it hides what the field holds. Rename it so the name plainly says it is the skin that was previously won. Gatcha behaviour must not change.

The private `Skin` field `previousSlyWonWin` is set from the `previousSkin` argument in the setup method. When the glass is clicked it is passed as the last argument to `gatchaManager.GlassClicked`, next to `out wonSkin`, `freeGatcha`, `isNew` and `isShiny`. The name looks like a garbled "previously won skin." That matters near the reroll logic, where a reader has to tell this value apart from `wonSkin`. I'll rename it to `previouslyWonSkin`. It describes the value's role in the reroll and reads naturally beside `wonSkin`. Renaming the `previousSkin` parameter instead would leave the field's name as bad as before.

The field is private, so the change stays inside this class. It has three places to update: the declaration, the assignment from `previousSkin`, and the argument to `GlassClicked`. I still need to check the rest of the file for other uses, and confirm nothing reaches the field by name through reflection or string lookup. Otherwise the compiler will catch any use I miss. There is no new logic, so no new test is needed. Existing reroll tests should still pass the same previously won skin into `GlassClicked`.